The project is gaining something else named `File`, so unqualified `File` calls in the project handlers and services become ambiguous or resolve to the wrong thing. The build should compile cleanly, and every file read, write, existence check and delete should keep using the standard filesystem exactly as today.

Today `BatProjectHandler` works through these steps:
- It reads the batch file with `File.ReadAllTextAsync`.
- It writes a BOM-less copy to the temp path with `File.WriteAllTextAsync`.
- In the `finally` block it removes that copy with `File.Delete`.

The Java and Node handlers, `RunService` and the batch-scanning service in `TeldeLia.Services` call `File.Exists`, `ReadAllLinesAsync` and similar in the same unqualified way. Those calls rely on `File` resolving to `System.IO.File`. That is probably no longer guaranteed once another `File` symbol is visible in these scopes.

I could add a using alias per file or rename the other symbol. Instead I'll write `System.IO.File` in full at each call site. It needs no new names, stays readable, and can't be shadowed again. `Path`, `FileInfo` and `UTF8Encoding` don't collide, so they stay as they are. Arguments, cancellation tokens and the empty catch around the delete stay the same too. I still need to search the rest of the project for bare `File.` uses. A test should confirm the build compiles, that the temp batch copy is written without a BOM and then deleted, and that the `RunService` compiler-output lookup still reads the same files.